When a facultative placement row is confirmed in the reinsurance movement dialog with an empty Participacion, Tasa or Comision cell, the dialog throws an error instead of saving. Blank cells should count as zero so the user can confirm the placements without filling every field.

On confirm, the handler ends the grid edit and zips `_reaseguro.PolFacultativo` with the rows of `_colocaciones`. For each pair it copies Participacion, Tasa and Comision using `Field<double>`. If a cell was never filled or was cleared in `dgvFacultativo`, it holds DBNull. `Field<double>` cannot convert DBNull to a non-nullable value type and throws, so `Selecciono` is never set and the dialog never closes.

I will read each column as `double?` and fall back to 0 with `??`. This keeps the fix inside the handler. The other option is giving the DataTable columns a default value or disallowing nulls, but that would not cover a user clearing a cell. I am assuming 0 is the right meaning for a blank participation, rate or commission. Whether later validation should reject a zero participation still needs a look. A test should confirm that a row with blank cells yields zeros and that `Selecciono` becomes true.